The comments in MainWindow and the related views describe screen-to-view folding and tab contents that the code no longer does. They name Chart, ResultComparison, CrawlerManagement and SNS/GIF/PDF tabs. Update them to match current behaviour so readers aren't misled when changing navigation.

The header comment in MainWindow says ResolveView folds ChartDetails into Chart and ResultComparison into RuleSetSettings. The comment in ShowScreen also says RuleSetSettingsView hosts ResultComparison. The code next to it in RuleSetSettingsView.SelectTabFor checks only AppScreen.MasterDataManagement to choose index 1. Its own comment, though, names CrawlerManagement. So the comments have drifted from the screen names the code actually uses. I'm fixing the wording instead of the logic, because the behaviour is probably right and only the descriptions are stale. The header should say ChartWorkbench and MasterDataManagement, and both RuleSetSettings comments should name MasterDataManagement.

The folding of ChartDetails into ChartWorkbench is not visible in the parts of ResolveView I'm touching, so I still need to check that mapping before I write it down. PracticeView's summaries list SNS, GIF and PDF tabs. They should describe reservations and sales, business tools and birthday alerts, and I should check those against the XAML. Nothing here changes runtime behaviour. A test would only pin that MasterDataManagement selects tab 1 and every other screen selects tab 0.